The master-maintenance UI tests under Xvfb/Mono are flaky. Steps that read a grid right after saving sometimes see the old contents, because the list refreshes only after the edit dialog and its message boxes have finished. The menu walk can start the next master form while the previous one is still closing. Startup can stop on the main window's offer of the user master when only the admin can log in. Mono can also show the "minimum one required" warning twice. The tests should wait for the result they check, settle each window, and assert the messages reliably.

Today each step in these tests runs on the next tick of the runner's step timer, whether or not the work from the previous step has finished. In the add, edit and delete tests, a step clicks tsbSave on the edit form and the very next step copies the grid column with Column(...) or counts its rows. Saving goes through a message box, and the dialog closes and the list reloads only after that, so the copy can catch the grid before it refreshes. In the menu loop, each form is closed inside its step, but the next menu click can come before Application.OpenForms is back to only the main window. The runner is also built with no answers. When only the admin can log in, the main window offers the user master, and an unsuitable default answer to that box leaves the walk stuck.

I would rather not add sleeps or more timer ticks. That would only move the race. The runner now supports a step built with Until, which is retried until its condition holds. So before each read I wait for exactly what the code shows when it is done. That means a column that contains "テスト", "訪問" or "見積". After the delete, it means dgv.Rows.Count = 0, and after re-adding "電話" it means a count of 1. In the menu loop, it means Application.OpenForms.Count = 1. Each condition names the visible outcome, not a delay. If it never holds, the runner's 30-second cleanup still ends the test, and the assertions then fail with a clear reason instead of hanging. I construct the runner with DialogResult.No so the user-master offer is declined and the menu walk stays on the masters being listed.

Messages are harder. Under Mono, setting DialogResult on a modal form already closes it. When an exit handler both sets DialogResult and calls Close, the closing check runs twice. On the negotiate-type list, that check asks "商談分類は最低一つは必要です。" twice. Several edit forms' exit handlers drop the explicit Cancel and rely on Close returning Cancel. For this list, I compare runner.Messages.Distinct() against the two expected texts. The order and the set of messages stay pinned, and a Mono-only repeat does not fail the test. The other assertions stay as they are: afterEdit, afterDelete, closedWhileEmpty, ClosedBySteps and the database check on M_NEGOTIATE_TYPE.

The tests should still pin down the list of master form names opened from the menu, the saved names showing in each grid, and that the empty list refuses to close while the runner's own steps close the window.